The workflow type names are inconsistent. The supplement workflow is written as SUPPLEMENT_TIME_BOOKINGS in one place and TimeBookingSupplement in another, and other types use names like Absence_Custom. We want one consistent action-first naming style for every workflow type, so the code builds and reads the same everywhere.

The supplement time bookings workflow core reports its type in GetWorkflowType as WorkflowType.SUPPLEMENT_TIME_BOOKINGS. Its DTO calls the same workflow WorkflowType.TimeBookingSupplement, and a type switch in a separate core class uses TimeBookingSupplement, TimeBookingDeletion, AbsenceLeave, AbsenceOvertimeCompensation and Absence_Custom. I am renaming the whole enum to verb-first names: SupplementTimeBookings, DeleteTimeBookings, CreateLeaveAbsence, CreateOvertimeCompensationAbsence and CreateCustomAbsenceWorkflow. Every reference has to move at once, including GetWorkflowType here, the DTO's ToWorkflowEntity call, the activation list and the custom-type lookup.

In the same core, the booking-type check calls bookingType.IsDefined() as an extension. I am switching it to the static EnumUtils.IsDefined(bookingType) helper. I still need to confirm that this helper accepts the booking type enum generically. The logic should not change: Distinct still dedupes the booking types, and any undefined value still throws SupplementTimeBookingsWorkflowInvalidException.

One risk needs a look. If WorkflowType is stored or serialized by member name rather than by number, the renames change persisted or API values and would need a migration. Tests should pin three things: GetWorkflowType returns SupplementTimeBookings, a request with an out-of-range booking type is rejected, and a request with repeated valid types is accepted.